Two problems in the menu. After browsing cars and leaving car selection, going back in can leave the next-car button hidden even though the menu resets to car 0, so players cannot page forward. Also, the High quality option's anti-aliasing setting should actually smooth edges.

Today carSelection(true) hides level selection and shows cars[0]. It sets carNumber to 0 and hides previousCarBtn, but it never touches nextCarBtn. nextCar probably hides that button when it reaches the last car, or leaves it off for some other reason. In that case the state carries over: leave car selection, come back, and you are on car 0 with no way forward. I will make entry reset both arrows. That is simpler than trying to restore the button on exit, because the exit path hides every car and does not know where browsing will start next time. For the test, call nextCar, leave and re-enter, then assert that NextCarButton and Vehicle0 are both live. After that, keep stepping with nextCar before starting the game.

In the quality switch, case 3 (High) uses quality level 5 and vSync 0, but sets antiAliasing to 1. As far as I know, Unity only accepts sample counts of 0, 2, 4 or 8, so 1 probably gives no MSAA at all. I will set it to 2. The other presets and the check-mark toggles stay as they are.